Field type checks in this screen code compare TIPO_CAMPO against bare numbers, such as 17 for the photo field when collecting uploaded images from the master record. Readers cannot tell what 17 means, and it is easy to pick the wrong number. The checks should name the field type they test for, with no change in behaviour.

In three places the code loops over fichamestre.CAMPOS and, when campo.TIPO_CAMPO equals 17, looks up the imgup image control for that field with FindCtr and reads its attributes. The 17 means the photo field type, but nothing says so. A sibling file does the same with 2 for the dropdown list type. I want to replace these literals with the named members of the tipo_campo enum, FOTO and LISTA. That assumes the enum exists with those members and values, or gets them as part of this work, and that is still worth checking.

TIPO_CAMPO is compared as an int, so each check needs a cast, (int)tipo_campo.FOTO. Changing the property's type would spread much further than this cleanup. The key risk is that FOTO does not equal 17 or LISTA does not equal 2, which would silently skip image or dropdown handling. A small test asserting those two enum values pins that down. Other bare TIPO_CAMPO comparisons in the project probably still need a look.